The employee lookup methods in the ERP service declare and initialise an empty employee list at the top of the try block, but only ever use it once it is filled from the query. That dead allocation and its wide scope make the methods harder to read. Tidy it up without changing behaviour or results.

Two employee methods, one filtering by site and one by department, start their try block by creating `_data` as an empty `List<EmployeeViewModel>`. Later, inside the branch that builds `_selectData`, they overwrite it with `_selectData.ToList()` and loop over it to fill `jabatan` from `_jabatanLayer`. The empty list is never read before that assignment, so the initialisation is wasted. Its scope is also wider than it needs to be. I plan to drop the early declaration and declare `_data` with `var` where it is assigned. That keeps it local to the block that uses it. It matches the tidy-up in the department service, where the projection goes straight into a list and the extra `c_result` variable goes away.

The one risk is that code outside that inner block still reads `_data`, for example in a later count check or when setting `ar_result.Value`. If so, narrowing the scope will not compile. I still need to check each method's remaining body. Behaviour should not change, so the existing tests for these methods should pass as they are, with the same status codes and values for filtered and unfiltered calls.